The battle tests have no coverage for challenging a friend from the social window. A player should be able to open the community window, switch to the friends tab, and add a friend by typing a name and pressing find. Pressing find with no name should do nothing. The new friend's row should appear, and its fight button should start a battle against that player, showing their name and their real cards. Leaving the battle should bring the player back to the social window. Without a test, regressions in this path go unnoticed.

The existing battle tests open windows from the hall, click through them, fight, skip to the result and leave. Helpers such as Enter, Open, Asset, Blanks, Answer, FightAndSkip and Leave already cover most of that. What they don't cover is the social window, WinSocial, and its friend row, ItemSocial. The prefab-loaded row and window arrive with their serialized button fields unset, so each button has to be wired up before the window's own start logic runs. I probably do that in the Open callback.

One detail matters for the wiring. If I just looked up a MouseEventForward, I could pick up an object that lives in the scene instead of the prefab's own child. I therefore add a small helper that finds a named child under the owner's transform and returns its MouseEventForward. I use it for the find, broad, friend, broadcast, message and grudge buttons on the window, and for the message and delete buttons on the row.

The window also needs four table background textures and the row prefab assigned. The friends tab is then recognised by tableBg showing tableBgs[1] once the status bar has gone. The friends table should start empty. Clicking find with an empty name input must ask the server nothing. I check that by running half a second and asserting the status bar is not showing afterwards, because a wait that succeeds immediately would prove nothing.

After that, I type "守卫甲" and click find. The test should see the "添加好友成功" prompt and confirm it, then wait for exactly one row. That row's player_name should read the friend's name. Before clicking fight, I wait until the row's fight button has its MouseEventForward attached, since the row wires its buttons asynchronously.

FightAndSkip with "4" runs the battle. Then the test asserts that the rival name matches and that the rival card labels equal userInfo[1]'s cards, formatted as card name plus level. Last, Leave has to land back on the same WinSocial as hall.CurWinForm, not on the hall itself. The server is stopped in a finally block, as in the other tests.